When a promotion is mirrored into payroll, the payroll Employees row gets the new placement and grade, but the employee's salary lines keep their old amounts. HR already stores the new amounts. Payroll's Salary_Details should take each band's new amount when a promotion is applied and get the old amount back when it is reverted, so that the two systems agree.

Today UpdateEmployee builds one UPDATE on Employees. It sets location, section, position and level to the promotion's New or Old values, depending on isNew, and sets the grade only when a new grade is given. It runs that on the payroll connection and stops. The promotion's SalaryDetailOlds hold per-band Amount and NewAmount, but nothing writes them to payroll. So payroll's Salary_Details stays at the pre-promotion amount while HR's shows the new one.

On the same connection, after the Employees update, I run one parameterised UPDATE on Salary_Details keyed by EmployeeCode and BandCode. I pass the SalaryDetailOlds collection so that Dapper runs it once per line. When applying, the amount is COALESCE(@NewAmount, Amount), so a band with no new amount keeps its value. When reverting, the amount is @Amount, the old one. A band with no payroll row just updates nothing; I don't insert rows. I still need to check that SalaryDetailOlds is never null here. The test should create the employee, wait for payroll Salary_Details to exist, promote with a new amount of 5500, and then expect payroll Salary_Details to show Amount 5500.